When an activity is recorded, its new ID is sometimes wrong in the session and in the lists of activities still waiting for IP, geolocation or browser data. Under concurrent requests, one user's pending-IP or pending-browser list can pick up another request's activity ID, or miss its own. The wanted result is that each request stores and queues exactly the ID it just inserted, however many requests run at once. Otherwise IP, location and browser details end up attached to the wrong activity records.

Right now the result of SqlUtils.Insertar is assigned to UltimaActividadID. The comment above it says that field is process-wide, meaning static, and that concurrent requests can overwrite it between start and end. The code then reads UltimaActividadID back several times: once to write the per-session copy, and again in each of the IP, geolocation and browser branches, both for the null check and for the cast added to the pending list. Every one of those reads happens after the assignment, so another request finishing its insert in between can swap the value. That is how a session ends up holding or queueing someone else's activity ID. Worse, the null check and the cast can see different values.

The fix is to capture the inserted ID once in a local int? named ActividadID and use only that local afterwards. I keep the chained assignment into UltimaActividadID because other code probably still reads the static as "last activity overall". I would need to look at those readers before removing it, and this change has no reason to. I considered locking around the insert and the session writes instead. That would serialize every request, and it would still leave the static as the wrong place to keep per-request state. A local value has no sharing at all. The per-session key stays the authoritative copy, as the comment already intends.

Edge cases: Insertar can return null. The existing null checks then skip queueing, and the session key gets null, the same as before, but now the decision rests on this request's own result. The list creation and the ObtenerIP and related conditions are unchanged. A test should run two requests whose inserts interleave and check that each session's UltimaActividadID key and pending IP, geolocation and browser lists contain only that request's own inserted ID.